Running the test suite changes the checked-in environment it runs against. The options test overwrites the shipped options file in the settings folder with its own three-value XML and never puts it back. Later tests, and later runs, then start from that file instead of the shipped one. Other suites in the project leave similar leftovers: a service folder, an upload key, and registry keys. Each test should leave settings exactly as it found them, pass or fail. The start tests should also be trimmed to a smaller set of cases that each check something distinct.

In the start tests, the options test calls ScoutTestSetup.Start with "Local". It builds the path to the options file from StaticTouch.DirSettings and GlobalTouch.OptionFileName, then writes a minimal XML over it: MaxVda 3, a UserSetting proxy, and a proxy on port 81. It then builds a new GlobalTouch, checks the loaded values, sets NoShowUploadWarning, saves through SaveOptionXml, and reads the file back with ScoutSetting. Nothing ever restores the file. The settings directory ends up holding a test fixture plus whatever SaveOptionXml added to it, and any later test that reads options gets that content instead of the shipped defaults.

The fix that fits this test is to read the file's text before overwriting it and write that text back in a finally block. Everything from constructing GlobalTouch through the last assertion goes inside the try, so a failed assertion still restores the file. Restoring the captured text avoids depending on what the shipped default looks like or on rebuilding it through ScoutSetting. I capture the text before the overwrite on purpose. If I captured it afterwards, I would only be restoring the fixture. One thing I have not handled: if the options file is missing when the test starts, File.ReadAllText throws before anything is changed. That is probably acceptable, because Start is expected to have set up the settings folder.

The same problem shows up elsewhere, so I fix it in the same way across the suites. The upload tests read the shipped options in their constructor, before they write TaasSiteUrl. On dispose they call ScoutTestSetup.RemoveServiceFolder, restore that text, and delete the upload key file. The service collect test wraps LibCollect in a try/finally that removes the service folder. The registry tests delete the whole Software\ScoutPlusTests tree rather than only the subkey. They also note the highest key they had to create under HKLM, so that it can be removed afterwards. RemoveServiceFolder is a setup helper that these tests call. It still needs a look to confirm it exists with that behaviour.

Alongside this I am shrinking the start tests. The argument-case theory becomes a single fact using the first row's arguments; the second row goes. TheRunTypeComesFromTheSnapins keeps only the XD7 snapin case and the null-to-Local case; the XA60 and XA65 rows go. TheLogIsWrittenToScoutLog and ScriptsRunThroughThePowerShellHost are dropped, and so is the Xd7Site constant that only the PowerShell test used. I should check that nothing else in the file refers to Xd7Site before I remove it. The wider cut follows the same idea: checks that rely on the WPF-only package rule, and a couple of CDF trace tests, are also being dropped or narrowed elsewhere.

Edge cases: the finally runs even if the GlobalTouch constructor throws. However, StaticTouch.GlobalMethods may still point at an instance built from the fixture options. The next test's Start call probably resets it, but that is worth confirming. The argument test still sets StaticTouch.ManualMode to true first and then asserts false, so its meaning stays the same even with only one input row.

What the tests should pin down stays the same: MaxVda, ProxyType and StrSavePath load from the options file; a save keeps NoShowUploadWarning, the proxy port 81 and MaxVda 3; the XD7 snapin maps to RunType.XD7 and no site maps to Local. The new guarantee is that after the options test the file's text is byte-for-byte what it was before. Running the suite twice in a row should be enough to confirm it.